When I place a pile with the attack button, that same press also swings the tool I'm holding. Holding the button down keeps it swinging, and a queued attack can fire as well. A click that places a pile should only place it, and the tool should not attack again until I let go of the button. Stray swings waste stamina and hit whatever is nearby.

Today, once a pile placement commits, nothing stops the game from also reading that press as an attack. The button is still down in the frames after the placement, so the player's attack flags (attack, attackHold, secondaryAttack, secondaryAttackHold) and the queued attack timers pick it up and the tool swings. Clearing one flag on the commit frame isn't enough, because the hold flags and the queued timers carry the input into later frames. I'll use a small guard object instead. It is armed only when a placement actually commits, not on a failed or cancelled one. While it is armed, it zeroes every attack flag and both queued timers, and it disarms on the first frame the button isn't held. It also needs a Reset for when placement mode ends some other way.

The input hook has to feed Filter with the real held state. Where the guard gets wired in, and where it resets, still needs a look. Separately, a few Jotunn usings are no longer used and can go. Tests should cover these cases. Arm(false) leaves the guard idle. While the button is held, every flag and both queues come back cleared. The frame after release still comes back suppressed but ends the wait. The frame after that passes input through untouched.